A host that supplies its own security callback for the custom or the RMS security handler can say which cipher it wants and what key to use through GetCipher and GetEncryptKey. Today those answers are ignored: the engine always routes every string and stream through the host's EncryptData and decryptor, even when the host has asked for a standard cipher like AES with its own key. A host that names a cipher should have the engine do that encryption and decryption with the host's key. A host that names none should keep doing the work itself. The tests should cover both cases.

The C# wrapper for custom security callbacks, CustomSecurityCallback, builds one delegate per overridable method and passes them all to CustomSecurityCallback_director_connect. Today it has twelve, swigDelegate0 to swigDelegate11, covering things like IsOwner, GetDecryptedSize, FinishDecryptor, GetEncryptedSize and EncryptData. None of them is for GetCipher or GetEncryptKey. So when the native side asks for the cipher or the key, it never reaches the host's ICustomSecurityCallback or IRMSSecurityCallback. It gets the base class's answer instead, and the engine falls back to the host cipher for everything. That is why a host that returns e_CipherAES from GetCipher still has its EncryptData called for every object.

I don't want to special-case AES somewhere in the handlers. The fix is to forward the two calls like the others. I'll add a delegate that returns the cipher as an int and one that returns the key string with an LPWStr return marshal, plus SwigDirectorGetCipher and SwigDirectorGetEncryptKey, which call through SwigHost(). The order of arguments to director_connect has to match the native signature. I'm putting the new delegates right after swigDelegate5, which is probably where GetCipher and GetEncryptKey sit among the virtual methods. I still need to check the native director class and the PInvoke declaration, because both have to take the two extra callbacks in that same position. If they don't, every later slot shifts and calls the wrong method. The RMS wrapper probably needs the same forwarding, and that needs a look too.

Most of the work in the test is on the HostCipher fake. Right now GetCipher always returns e_CipherNone and GetEncryptKey returns an empty string, so the forwarding would never matter. I'll add a public Cipher field that defaults to e_CipherNone, so the custom handler keeps using the host's own XOR. GetEncryptKey will return a string that includes the key byte, so it is never empty. For the RMS case I'll set Cipher to e_CipherAES both when writing and when registering the reading callback under "MicrosoftIRMServices". Both sides then agree on the engine's cipher and the engine's key. If they didn't agree, the resaved file would not read back.

The assertion that both hosts encrypted at least twice has to split. The custom host must still have Encrypted at two or more. The RMS host must have Encrypted equal to zero, because AES means the engine encrypts. Just checking that the file opens would not catch a regression where the key is forwarded but ignored, so the zero count is what pins the new behaviour down.

The decryptor in the fake also branched on type. RMS returned everything during the update and an empty finish. Custom returned null and handed everything over at finish. With RMS now on AES, the host decryptor only runs for the custom handler, so the null-then-everything path would be the only one tested. I'll make both paths the same and harder to get right: the update returns the first three plaintext bytes, and FinishDecryptor returns what comes after them. The first byte of the list is the key byte, so the data starts at index 1 and finish starts at index 4. This checks that the engine joins the partial output with the final string instead of throwing one of them away.

Edge cases I'm keeping in mind are short data under three bytes, where the update returns fewer bytes and finish returns an empty string, and the default e_CipherNone. The default must keep the host-cipher path exactly as it is today, and the unchanged custom assertions and the contexts check on "EvCustom|ev.xor|key 7" will confirm that.